The field in CObjectKiwi that holds the score-item count saved at the start has a garbled name, mStartmScoreItemNum, with a stray "m" in the middle. It is hard to read and does not match its sibling mStartNum. The field should have a clean, consistent name, and behavior must stay exactly the same.

CObjectKiwi keeps two snapshot fields. StoreStartData copies mNum and mScoreItemNum into them, and LoadStartData copies them back. The first is named cleanly as mStartNum. The second, mStartmScoreItemNum, repeats the member prefix inside the name, which looks like a typo, and anyone searching for "StartScoreItem" will not find it. I'm renaming it to mStartScoreItemNum in the declaration and in both methods. The field is private, so those three places should be the only uses, though a quick project-wide search is cheap insurance. I'm leaving the Japanese comment alone because it already names mScoreItemNum correctly.

This fits a wider cleanup of awkward names, such as MULIT_LIFE, chipdkFlag and mFlag in other classes. Each is a rename, apart from one comment dropped in CObjectItemBlock. Nothing changes at runtime, so no new test is needed. An existing round trip that stores the start data, changes mNum and mScoreItemNum, and then loads should still restore both values.